Packing notes have two behaviours that nothing checks today. The first is closing a note once its releases are shipped, and reopening it if shipments are later reduced. The second is copying a note into a fresh draft. A regression in either would go unnoticed: notes could stay approved or closed wrongly, or copies could carry over dates, customer PO numbers or release links that belong only to the original. I want automated coverage that states how these behave, with status reached both from a release and from a note id, so future edits can't silently change it.

The status update is reached in two ways: through a sales order release ID with a zero note ID, or through an empty release with the note ID itself. As far as I can tell, the packing note status depends on whether the warehouse requests for each release on the note are finished and cover the quantity packed. The test drives this through AlrenorCommon.UpdatePackingNoteStatus and AlrenorCommon.ClonePackingNote. Each entry point should be exercised, because a bug could hide in either lookup path.

The scenario I plan is one approved note, ID 5, with two details: release R1 for 10 and release R2 for 5. There are two warehouse requests. Request 1 is DONE and holds R1 for 12. Request 2 is NEW and holds R2 for 5. Updating through R1 should leave the note at APPR, because R2's request is not done, even though R1 is over-covered. Next, marking every request DONE and updating by note ID should move it to CLOSE. Last, adding a -1 line for R2 under a done request drops R2's shipped total to 4, below the packed 5, and the same call should reopen the note as OPEN. That last step pins down that closing is not one-way and that the quantities are summed across request lines rather than just checked for presence.

For the clone, the new ID must differ from 5. The header must come back with status NEW and with Date and CustomerPONo null, since those belong to the original shipment. Details should keep their quantities in the original order. GroupPacking rows should follow their detail, so the second line keeps BOX. The release link should be blank on the copies, which I express by formatting each row as qty, release and entity, expecting "10::" and "5::BOX". That choice probably reflects that a draft must be tied to new releases by the user. I also check that the original still has exactly two details, so that the clone copies rather than moves them.

The test clears GroupPacking, PackingNoteDetail, PackingNoteHeader and both warehouse request tables first, because the shared database may hold rows from other tests. I cast Qty through CDbl so that decimal formatting cannot turn 10 into "10.00" and break the string comparison. The null checks use IsNull rather than comparing to Nothing, since a DataRow returns DBNull.

I put this beside the existing ledger tests in the same class, as a plain Fact, using db.Sql directly. No ledger preparation is needed because nothing here posts to accounts. If the status routine reads more tables than these, such as the release or order tables, that still needs a look before I rely on empty defaults.